The JCW wrapper code names some COM types, such as IStream and CUnknown, by paths under com.ms.com.JCW. Those types belong under com.ms.com, so the wrappers refer to types at the wrong path. The references should point at the com.ms.com types so the wrapper layer builds and binds correctly.

In this file's Load and Save paths, the incoming COM stream pstm is wrapped with __IStream_Helper.getJavaCOMInterfaceWrapper. The result goes into a local typed as global::com.ms.com.JCW.IStream and is then passed to _java_obj.Load or _java_obj.Save. The Java-side Load and Save in the related wrapper are being changed to take global::com.ms.com.IStream, so this local should be typed the same way for the call to match. The helper's own return type probably needs the same check. The helper class itself stays in the JCW namespace, and only the interface reference moves.

Sibling helpers have the same wrong path: they build CUnknown from com.ms.com.JCW in getJCCW. That has to change to com.ms.com.CUnknown across all the helpers together, or some will still point at the old path. A fully qualified global:: name is better than relying on a using directive, because inside namespace com.ms.com.JCW a bare IStream could resolve to the wrong type. A test should round-trip Load and Save through a COM stream. It should also check that a failure while wrapping is still translated by the outer catch.